The HEOS browse capability keeps its owning component in a field named `gm`. The name says nothing about what the field holds, and it clashes with the underscore-prefixed naming used elsewhere in the class, for example `_rootContainerIdsBySource`. Anyone reading `gm.HeosClient` or `gm.PlayerId` has to scroll back to the declaration to learn that it is the HEOS audio component. The field should get a descriptive name in the usual private-field style, so that the browse, root-category and playback paths read clearly. Behavior must stay exactly the same.

Right now `HeosBrowseCapability` stores the `HeosAudioComponent` passed to its constructor in an unprefixed field called `gm`. The doc comment on the field explains that the client, player ID, brand and model are read from the component on each call, so a reconnect is picked up without rebuilding the capability. That design is fine. Only the name is the problem. Every use site reads something like `gm.HeosClient` or `gm.Brand`, which is opaque next to `_rootContainerIdsBySource`. The same kind of terse names appear in sibling capabilities in the BluOS and MusicCast plugins and in `HeosAccountService`, and those are getting the same treatment, so this file should follow the same convention.

I will rename the field to `_heosAudioComponent`, which mirrors the constructor parameter `heosAudioComponent`. This is better than just adding an underscore to `gm`, because `_gm` would still be meaningless. It is also better than reaching for the parameter name through a primary constructor, since the class already has an explicit constructor that initializes `_rootContainerIdsBySource`. I am not adding `readonly` or changing the field's accessibility. That would go past a pure rename, even though the field is only assigned in the constructor as far as I can tell.

The uses to update are the constructor assignment, the `AudioComponentId` getter, and the `HeosClient` reads in `GetRootCategoriesAsync`, `BrowseAsync` and `PlayItemAsync`. The "Brand Model" device name built in `BrowseAsync` and the `PlayerId` read in `PlayItemAsync` also change. No other member of the class touches the old name. Because each call still reads through the component instead of caching its values, the reconnect behavior the comment describes is unchanged. The null-client handling also stays as it is: root categories return an empty array, browsing returns an empty `BrowseResult`, and playback throws. Nothing outside the class should depend on a private field, but I will build the plugin to be sure, since the field carries no explicit modifier.

No new test is needed for a rename. The existing browse and playback tests, if any, should pass untouched. A reasonable check is that `AudioComponentId` still returns the owning component's `Id`, and that browsing with a null `HeosClient` still yields an empty result.